In the wizard expression validation code, the compiled result of an expression is held in a variable named `tempString`. The name says nothing about what the value is, which makes the validation logic harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The validation block builds an `aaWizardExpressionCompiler` with `tokenValidator` and calls `GetCompiledString(expressionString, null)`. It then checks the result two ways. If it is non-empty and contains "false", it sets `isValid` to false and throws an `ArgumentException` with `InvalidExpressionMessage`. Otherwise it passes the result to `ValidateExpressionString`. If that succeeds, it calls `UpdateNotificationList`. Calling that value `tempString` hides the fact that it is the compiled expression. A reader has to trace back to the assignment to understand the "false" check.

I'm renaming it to `compiledExpression`. It is a local, so only the assignment, the null-or-empty and contains check, and the `ValidateExpressionString` argument need updating, all inside this `try` block. I'm leaving `falseReturns` and the rest of the logic alone to keep the change purely a rename. Behaviour does not change. Existing tests for invalid tokens, meaning a compiled string containing "false", and for valid expressions updating notifications should pass unchanged.